Code that only has a Stream, such as a response body or a file, has no shared helper in the utils to read what remains into a byte array. Callers have to write their own copying. A small reusable helper next to the existing byte-array extensions would keep this consistent.

The utils class holds byte-array extension helpers such as ExtendStart and a method that prepends one array to another. It has nothing for streams. Other code is moving to APIs that hand over payloads in other shapes, for example a ReadOnlySequence<byte> for MQTT messages. Some call sites probably now hold a Stream where they need a byte[], and each would otherwise copy by hand. I'll add a Stream extension that copies into a MemoryStream with CopyTo and returns ToArray. The MemoryStream goes in a using block. I choose CopyTo over a manual buffer loop because it handles any length and non-seekable streams, and it needs no Length.

The method reads from the current position to the end and does not rewind. I'll document it as "the rest of the stream", so a caller who has already read part of the stream only gets the remainder. It does not dispose the source stream; that stays the caller's job. This needs using System.IO. Tests should pin down three cases: a full read, reading after a partial read returns only the tail, and an empty stream gives an empty array.